Several game tests repeat the same two snippets: the wait for a fresh game to finish loading after a reload or account restore, and the capture of the server's request log. The settings tests also read that log without taking the lock the server's writes use, so they can race. Share these checks so every test waits and reads the log the same, safe way.

Today StartTests, SettingsTests and MapTests each spell out the same wait condition: AppController.instance is non-null, differs from the old one, and its loadingState is loaderKilled. StartTests builds a StringWriter, wraps it with TextWriter.Synchronized, assigns it to server.Log, and reads it with lock(log). SettingsTests assigns a synchronized wrapper too, but reads its StringWriter with a plain ToString(). The server writes the log from its own threads, so that read can overlap a write. The synchronized wrapper probably locks on itself, which is why StartTests locks on the wrapper and not on the StringWriter.

I'll add two helpers to the shared Play class. Reloaded(old) holds the loading condition. Requests(server) installs the synchronized log and returns a function that reads the text under lock(log). Returning a reader function, rather than a writer, stops callers from reading the raw StringWriter without the lock. SettingsTests keeps its per-start counts of tribe/current and coop/current, and calls the reader instead. StartTests no longer needs System.IO once the log code moves out. The existing reload tests already cover these helpers.